The handler that writes a newly chosen sample rate to the config is named after force ranges. Anyone reading the window code gets the impression that sample-rate changes go through force-range logic. The handler and its comment should be named for what they actually do.

When the sample rate changes, SampleRateViewModel raises SampleRateChanged. The window wires that event to a handler called ForceRanges_ForceRangeChanged. The handler body only reads vm.SampleRates.SelectedSampleRate and passes it to Shared.Instance().SetConfigSampleRate, so the behaviour is right and only the name is wrong. The comment above the subscription repeats the wrong name. The likely cause is a copy from force-range wiring where the name was never updated. Because of it, someone could hook it to the force-range event or go looking for a separate sample-rate handler that does not exist.

I'll rename the method to SampleRates_SampleRateChanged and update the subscription and comment with it. The method is private, so the other references are probably only in this file, but I'll search the window code and any XAML to confirm nothing else points at the old name. The behaviour does not change. The existing check still applies: selecting a rate should update the config sample rate.